When code under test throws on the UI thread and nothing catches it, the exception escapes to the message loop. The test that triggered it can then pass anyway. Such exceptions should fail that test, with the original stack trace kept, so UI bugs don't slip through.

The UI module starts a dedicated thread that creates a host handle, starts a 100 ms timer and calls Application.Run. Work is marshalled onto it, and afterwards the caller checks for stuck forms. If any are found it throws a TimeoutException that lists them. Otherwise it rethrows a captured `err`, if there is one. That only covers exceptions from the marshalled call itself. Anything thrown later, from a Tick, an event handler or a posted message, reaches Application.ThreadException and is lost, so the test never sees it.

I'll subscribe to Application.ThreadException on the UI thread right beside the timer setup. The handler saves the exception as an ExceptionDispatchInfo in a module field, which keeps the stack when it is rethrown. The waiting method then falls back to that stored error when `err` is Nothing, and clears the field after the stuck-form check, so the error does not carry into the next test unless a stuck-form timeout is thrown first. The direct error still takes precedence, and the stuck-form timeout is still checked first. A test should raise an exception in a posted callback and check that the next wait rethrows it once, and only once.